The library needs reader classes for .tad description and .tas symbol files, grouped under a `TwinCAT.IoT.Communication.File` namespace. With that namespace present, the symbol stream code no longer compiles. It must build again, and base-types loading must behave exactly as it does today.

Today the symbol stream code calls `File.Exists(baseTypesPath)` in two places. If the file exists, it loads the base types with `LoadTypesFromXmlFile`. If the path is missing, it skips it without an error. This code sits in `TwinCAT.IoT.Communication.Stream`. Once a sibling namespace `TwinCAT.IoT.Communication.File` exists, C# finds that namespace through the enclosing `TwinCAT.IoT.Communication` before it consults using directives. So `File` now means the namespace, not `System.IO.File`, and `File.Exists` no longer resolves.

I could rename the new namespace, but callers are meant to use it by that name. I could add an alias, but a file-level alias is checked after the enclosing namespaces, so it would not fix the lookup. Writing `System.IO.File.Exists` is the smallest local fix, and it matches what the new reader classes already do. Other code under `TwinCAT.IoT.Communication` that uses a bare `File` probably breaks the same way and still needs a look. A test should pin down two cases: a missing base-types path builds a symbol stream without throwing, and an existing one actually loads its types.